Several screens and game systems read and write data-model members under names that the dominion, dominion-land, skill-data and character-basic structures do not expose. Examples are the current land index of a dominion, the invader's user ID, a land's id, a skill's range, and a character's name key. The project therefore cannot build or use this data. Two values also have nowhere to live: the client-side time a dominion war notice began showing, and a character's dialogue image. The callers should work against the existing data unchanged, and every name for the same value should stay consistent.

These structures already give one value several names through pass-through properties. In stDominion, brk maps to nLandIndex, and in stDominionLand, m_nDominionLandIndex maps to nLandIndex. In stCharacterBasic, episodeType, iSequenceEpisode and m_nBasicName all map to strNation. SkillRange maps to nAttackDistance. The failing callers want more names for the same values. I will follow the existing pattern and add get/set properties over the current backing fields: nLandIndex, strInvaderUID, _id, nAttackDistance and strID. I will not rename those fields, because the parsing code and the aliases that already exist probably refer to them directly. Renaming would spread the change much further.

Since an alias only forwards to its field, a write through any name changes all of them. Setting the character's name key is the same as setting strID. That is the intent, but a test should confirm the round trip both ways. The new skill-range alias has to be a float, like SkillRange, so both agree on nAttackDistance. One name, bvk, is unclear to me. I still add it as callers expect, next to the others on strID. stDominionLand, stSkillData and stCharacterBasic are structs, so a setter called on a copied element does not update the stored one. The callers that assign through the new names need a check that they write back into the array or collection.

The war-notice start time and the dialogue image have no existing field, so they become plain public fields. The notice time stays at DateTime's default until client code sets it. The dialogue image stays null until the character is created; where that assignment happens still needs a look. Neither field is filled by server parsing. The matching aliases on stItem and stFriendHelpInfo change alongside this. Tests should confirm that each alias reads and writes its backing field, and that the new fields start at their defaults.